Two cases in the food-planning app break or misbehave when fields are left empty. A product added to the catalog without a unit has no unit at all, and the printed catalog report cannot show it properly. The catalog should give it the plan's first unit by default, so the report lists it like any other product. Also, a dish saved without a colour breaks the meals editor when it is selected, so its contents never appear. Such a dish should simply show its contents when clicked.

The catalog table defines Unit as an int column with no default. Norma and Weight already default to 0.0, so a row typed in with only a name leaves Unit null. The report copies Product, Norma, Unit and Weight into tblPrintCatalog, and the null unit is what goes wrong. The meals case is similar. GetColor reads the Color byte array from the meal row and indexes c[0], c[1] and c[2] with no null check. A meal added with only a name has no colour, so selecting it throws before the content grid fills.

For the unit, the obvious fix is to give the Unit column a default of 1, the plan's first unit, the same way Norma and Weight get theirs. I could instead guard the null in the report code, but then every other reader of Unit would also have to cope with it. A default at the schema level fixes all of them. For the colour, GetColor should return Color.Empty when the array is null. That is a valid "no colour" value that callers can paint with, and it keeps the fix in the one place that reads the bytes.

The tests need to cover both cases. The report test adds a row with only a name and a Norma of 5.0, and expects "Соль 5 кг 0": unit кг and Weight 0. The meals test stops setting a colour on "Суп". It clicks the meals grid and checks that the content grid lists product ids 2 and 1. Other callers of GetColor may treat Color.Empty in their own way, so that still needs a look.